On a transfer note, changing a line's quantity directly in the articles grid does not recompute that line's amount. Stock and totals update, but the amount stays as it was, so a confirmed note can save a line whose amount no longer matches its quantity. At the reason's default of cost pricing, editing the quantity in the grid should give the line the amount for that quantity at its price and discount, just as changing it through the article details does.

Today gridArticoli_CellUpdated reacts to a change in "Quantita" only by calling aggiornaGiacenzaArticolo and CalcolaTotale and turning the menu off. Nothing recomputes the row's amount from the new quantity. The path through ModificaDatiArticolo does recompute it, so the two ways of changing a quantity give different results. I don't want to copy the price and discount arithmetic into the handler. Instead I'll call VisualizzaArticoloScelto with the row's own values: an Articolo built from IdArticolo, plus Prezzo, the new Quantita, Sconto, Categoria and Peso. The amount then comes out of the same code that already fills the row. I pass Nothing for the one argument I have no row value for, and I still need to check that this works on an existing row.

After that, stock and totals update as before. The test starts a new note to another shop and types a barcode into the new-record row. It selects row 0, types 3 into Quantita and confirms. It then asserts that the saved TrasferimentoD line with quantity 3 has Importo 30. That value follows from the item Carica creates at the reason's default cost.